Several scripts carry redundant casts that add noise and may trigger analyzer or IDE warnings. The bullet collision code casts `m_CollisionObjectPool.Pop()` to `CObject`, and similar leftovers exist in the upgrade popups and the NGUI stretch script. These should be cleaned up with no change in behavior.

In `CYuriBulletObject`, both hit branches, the one against a fighter and the one against another bullet's `CBulletCollision`, take an effect object from `m_CollisionObjectPool.Pop()` and apply `as CObject` before the null check. The pool probably already returns `CObject`, which would make the `as` a no-op that just suggests a conversion that isn't happening. That return type still needs confirming. If `Pop()` returned a base type, removing the `as` would not compile, and the cast would then be a real downcast that yields null on a mismatch.

Dropping the cast keeps the existing `if( obj != null )` guard working. The comment says the pool can run out, and in that case the hit still counts and no effect is shown. I'll leave that logic as is. The same cleanup goes in the sibling files: `GetComponent<T>() as T` in the upgrade popups and `(float)` casts on values that are already float in the stretch script. Nothing needs a new test. A compile plus a quick hit check, with the pool exhausted and not exhausted, confirms behavior is unchanged.